The receipt-layout code that handles embedded bitmap escape sequences looks up the bitmap table with an explicit integer conversion at every site, even though the index is already parsed as an integer just above. This clutters six near-identical lookups and hides whether the lookup key really matches the type the bitmaps are stored under. I want each lookup to use the parsed index directly and consistently, so the key type is obvious and matches how entries go into the table. Centering, right alignment, rotation and page-mode drawing of bitmaps must behave exactly as they do now.

Every place the layout code meets a bitmap control sequence does the same thing. It finds the end identifier with `IndexOf(ctrlCharBmpEndIdentifier)`, parses the digits between `toffsetValue` and that position with `Convert.ToInt32`, stores the result in `bitmapIndex`, and then reads `(BitmapInfo)hsBitmap[(int)bitmapIndex]`. The result feeds width sums for centering and right alignment (`myBmpInfo.width + bitmapWidthIncrement`), height sums for the rotated paths (`myBmpInfo.height + bitmapHeightIncrement`), the `totalBmpWidth` accumulation, and the page-mode path that calls `WrapBitmap`. There are six such lookups, and all of them carry the `(int)` cast.

The cast is either noise or a hidden hazard. `Convert.ToInt32` already produces an int. If `bitmapIndex` is declared as int, the cast does nothing. If it is declared wider, the cast is what makes the lookup work. `hsBitmap` is probably a Hashtable keyed by boxed values, and a boxed long never equals a boxed int, so a key-type mismatch silently returns null rather than failing to compile. Before I drop the cast I have to confirm the declared type of `bitmapIndex` and the type of the keys used wherever bitmaps are added to `hsBitmap`. Those may be in other files touched by this work. The aim is for the index variable and the stored keys to share one type, so the plain `hsBitmap[bitmapIndex]` is correct as written.

I could keep the casts and add a comment, or move the lookup into a helper. The casts are repeated verbatim at every site, though, and keeping them makes readers think a narrowing is happening. A helper would touch more code than the task needs. Dropping the cast in place keeps each site's structure, including the following `Substring(stringLength + 1)` advance and the `bmpWidth` resets, unchanged. I am leaving the `Convert.ToInt32(bitmapIndex)` argument to `WrapBitmap` alone for now. It is harmless, and whether it is redundant depends on the same type check.

For edge cases, an index with no registered bitmap still gives null from the table, and the next `myBmpInfo.width` or `.height` access throws just as before. This cleanup does not change that. Parsing is unchanged, so malformed digits still throw from `Convert.ToInt32`. The main risk is the type mismatch described above. If it exists, every bitmap lookup returns null, which would show up immediately as an exception on the first bitmap in any line.

A test should print lines containing one bitmap and then several bitmaps under left, center and right alignment, in normal, rotated and page modes. It should check that the computed widths or heights include the bitmap dimension plus the configured increment, and that `WrapBitmap` receives the right index. It should also include a case where the index is registered at a value above zero, to make sure the lookup key actually matches the stored key and does not just fall through to a null that the test never reaches.